The commodity catalog master cache still lives under its old namespace and refers to the record, portfolio-info and common-utility types by their LorvaDex names. The rest of the solution is moving to the TickerPlant naming: TickerPlant_Global, TickerPlant_Common, CTickerPlantFTMasterRecord and CTickerPlantPortFolioInfo. This file has to follow so that it builds against the renamed assemblies and callers can reach the cache from the same global namespace as everything else. Loading, lookup and portfolio search must behave exactly as they do today. This is a naming alignment only.

This file declares CCommodityCatalogMasterDetail and the cache class around it inside the namespace NorneRen. It holds CLorvaDexFTMasterRecord objects and uses helpers from LorvaDex_Common: CLINKLIST, CCommonConstants.TERMINAL_APP_STARTUP_PATH, CErrorLog.WriteLog, CCommonFunctions.RemoveTrailingNullChar and CLorvaDexPortFolioInfo. It reads the struct tagInfoFeedFTMasterRecord from the MarketViewTerminalMasters folder, converts it with ConvertStructToClassInfo, and stores copies in a hashtable under keys built by CreateKey. GetCommodityCatalogMaster then hands out copies instead of the stored objects.

The companion files now import TickerPlant_Global and TickerPlant_Common and use CTickerPlantPortFolioInfo. Once those types are renamed, every reference here fails to compile. So the file's namespace becomes TickerPlant_Global, and each type and qualifier it uses gets its new name. The explicit qualifiers NorneRen.CGlobalConstants on the INFOFEED_FT_SYMBOL_LEN, DESCRIPTION_LEN, ALIASES_LEN and ISINCODE_LEN copies become TickerPlant_Global.CGlobalConstants. That matches the namespace this file now sits in, so the four Buffer.BlockCopy calls keep copying length + 1 bytes exactly as before.

I keep this strictly to type and namespace names. The private fields and parameters such as m_objLorvaDexFTMasterRecord and f_objLorvaDexFTMasterRecord keep their names. So do the record's members such as m_objLorvaDexMsgHeader, m_btFTSymbol and m_nFTCatalogCode. Renaming identifiers as well would be tidier, but it would spread into the record class and into every file that reads these fields, and it would bury the meaningful part of the change in noise. The other files also leave some LorvaDex namespaces alone, such as LorvaDex_Configurator, LorvaDex_Event_Application and LorvaDex_Economic_Indicators. So this is a staged rename, not a blanket search-and-replace, and I should not touch references this step does not cover.

Behaviour has to stay identical. The folder path suffix, the existence check, the record-by-record read loop with Marshal.PtrToStructure, the error-log calls with level 4 and their message strings, and the returns of -1 and 0 are all unchanged. The struct's layout does not depend on the namespace name, so the binary master file still unmarshals the same way. One edge is the casts from CLINKLIST.GetFirstNode and GetNextNode to CTickerPlantFTMasterRecord. Whoever fills that list must insert instances of the renamed class, or the cast throws at runtime rather than at compile time. Those producers probably live in the other exchange modules, and they still need a look.

Beyond this file, every caller that named NorneRen or constructed CLorvaDexFTMasterRecord needs updating, and so does the project's default or root namespace setting if it still says NorneRen. I also need to make sure that moving into TickerPlant_Global causes no type-name clash with classes already declared there. CCommodityCatalogMasterDetail and the cache class should be checked against the existing contents of that namespace. Odd spellings in the imports, such as Tickerplant_SpreadSymbol with a lowercase p, TickerPlant_MCX_SE and TickerPlant_PRECIOUSMETAL, must match whatever the renamed assemblies actually declare.

A test should first pin down that the solution builds with no remaining reference to the old names that were renamed. Next, loading a known MarketViewTerminalMasters file should produce the same number of cache entries as before. For a given FT code, lookup should return the same commodity name with trailing nulls stripped. GetCommodityCatalogMaster on a portfolio-info object should fill the link list with the same set of records, comparing as a set because the hashtable's enumeration order is undefined.